In RelicEffectDamageEnemyOnDescend, the trigger test keeps its result in a local called "flag", which says nothing about what is being checked. That makes the guard harder to read and review. The local should say what it means. Behaviour must stay exactly the same.

TestCharacterTriggerEffect compares relicEffectParams.trigger with CharacterTriggerData.Trigger.PostDescension and stores the result in a bool named flag. It then returns that value ANDed with the negation of characterState.IsDestroyed. The comment above the return explains the destroyed check. The meaning of the first half, though, can only be found by reading back to the assignment. Renaming the local to isPostDescension makes the return line read as its own condition. I could inline the comparison into the return instead, but a named boolean keeps the line short and still documents intent.

This is a rename only. The comparison, the destroyed-unit skip and ApplyCharacterTriggerEffect all stay untouched, so no edge case moves. It matches the same tidy-up in RelicEffectChanceBackToFrontOnTrigger, where num becomes roll and characterState/characterState2 become firstHero/lastHero. Any existing test should still pin two things. The method returns true only for a PostDescension trigger on a unit that is not destroyed. It returns false for other triggers or for destroyed units.